The store's talent button waits for the wrong event. With no talent data it hides itself and listens for the store-planning start, so it reappears when planning starts rather than when talent starts. It should wait for the talent-start event, keyed the same way as other event names.

When `data` is null, `StoreButtonTalentUI` hides `obj` and subscribes `OnStartStoreTalentHandle` to `EventKey.START_STPRE_PLANNING`. The handler removes itself and then shows the button. The name calls this the talent start, so keying it to the planning start looks like a copy slip. The button's timing then depends on the wrong feature. Other UIs are moving from `EventEnum.X.ToString()` to `EventConst` strings, so I want the talent key to come from `EventConst` as well, as `START_STPRE_TALENT`.

All three call sites must use the same key: the add in the null-data branch, the self-removal in the handler, and the removal in `RemoveListener`. If any one differs, the listener leaks or fires after the panel is hidden. I still need to check that whatever dispatches the talent start sends exactly this string. A test should pin down three things: with null data the button stays hidden on a planning start, it appears on a talent start, and the handler runs only once.